Several data-store member names in the Elmefen services mislead readers. GetItemAsync and GetStaffAsync are synchronous and return the object directly. UpdateSetting's parameter is called defaultValue, but it holds the value being stored. UpdateItemAsync takes DeletedItem, a PascalCase list of payments. Callers now need comments to explain these names. The names should say what each member actually does, with no change in behaviour.

In the data store, GetItemAsync looks up a BillReceipt by int.Parse(id) and returns it synchronously, and GetStaffAsync does the same for Staff. One view model even carries a comment noting that GetItemAsync is used synchronously despite its name. UpdateSetting inserts or updates an AppSetting using a parameter named defaultValue, which is only a copy of GetAppSetting's signature; it is the value that gets written. UpdateItemAsync's DeletedItem is a list of payments to delete, and its casing is off. I'll rename these to GetItem, GetStaff, value and deletedItems. I'm not making the getters genuinely async, because every caller uses the result directly and that would be a much larger change. GetStaffAsync with no arguments already exists as a truly async overload returning the staff list, so dropping the suffix from the single-item getter also makes the two easier to tell apart.

The IDataStore<T> interface has to change along with the implementation, and so do the view models and tests that call GetItem and GetStaff. The explanatory comment in the bill view model can go. While I'm there, I'll tidy nearby names: SaveBill in the staff view model becomes SaveStaff, the OldBill local becomes oldBillId, and the PrintReceipt parameter is renamed to bill. Callers that pass these parameters by name would break, so I need to check for named arguments. The existing tests should keep passing unchanged apart from the renamed calls, which shows that behaviour is preserved.